UI screens preload sounds and models on a mix of load queues: UI, PLAYER, SceneUIAsset and HighestPriority. These differ from screen to screen for no clear reason, so UI feedback assets come in inconsistently. The drag/press sound on this press-and-hold control should be requested with front priority like the rest of the UI code.

In Awake, UIMFPress preloads two clips, 4061 and 4062, through the SoundEffectMgr resource manager. It keeps the SfxInstance for 4061 as dragAudio and passes eAssetLoadQueue.UI for both. The same move is happening across the UI code. UIActivityInfo, UIWingAndWeaponBase, UIPetRfresh, UIWingSystemBase, UIPetTips and UIAddModelWithEffect all move their audio and skeleton loads to eAssetLoadQueue.Front. The old UI value is probably being retired or folded into Front, so this file should use the same queue or it may stop compiling.

I only swap the queue argument for both clips. The clip ids, the stored dragAudio handle and the OnDestroy release path stay as they are. Other callers that still pass UI or similar values need a look. A check should confirm that both clips load before the first drag sound, and that dragAudio is still non-null when it plays.